On the crop rotation year panel, when a PI result reports that all of its properties changed, only the total PI label updates. The soil particulate, soluble and (on CAFO farms) acute winter loss labels keep showing stale values. Every PI label should refresh so the panel reflects the current results.

Today dbResultsPI_PropertyChanged checks the property name through an else-if chain. When the name is "All" in any case, upperCaseP is true, so the first branch matches and updatePLabel runs for labelTotalPI. The chain then stops, and the particulate, soluble and manure-frozen branches never run. The existing comment even says this. For a single named property the chain is harmless, because only one branch can match anyway. So the fix is to turn the chain into independent if statements. With "All", each label refreshes in turn. With a specific name, only the matching label changes, as before. The acute winter loss label keeps its dbFarm.IsCafo guard, so non-CAFO farms still skip it. I also need to rewrite the comment to describe the new behaviour.

A test should build a CropRotationYear and give it a BindingContext. It should set dbResultsPI to distinct Total, SoilParticulate and Soluble values, raise the event with "All", and then assert that all three labels show those values, not just the total.